When a migrated table lacks the primary key field, the migration adds a renamed key column to it, but doing so also renames the original source table's key column. Later steps then use the wrong column name. The source key field should keep its name.

In this branch the code handles a table that lacks the PK field. It assigns pkField to newPKField and then sets newPKField.Name to pk_ab plus tableCount-1. SystemColumns is a class, so this is only a second reference to the same object, not a copy. Renaming it silently renames pkField as well. Anything that still holds pkField, such as the ADS source table's column list or later iterations of this loop, probably sees the suffixed name instead of the real key name.

The fix is to build a fresh SystemColumns object. It carries over Field_Type, Field_Length, Field_Decimal, Field_Can_Be_Null, Field_Default_Value and Parent, and only the new object is renamed. This matches how newFKField is already created. A shared clone helper would be cleaner, but it is a bigger change for one spot. If SystemColumns has other properties, they do not come across, so I still need to check that none of them matter downstream. A test should add the PK to two tables and check that pkField.Name is unchanged and that each added column gets its own suffix.